The App class and the view models around it contain misspelled or vague identifiers. Examples are ApplicationIdenifier, AudioContol_Play/Pause/Stop, animatiohnDuration, _isStillWatingForAnimation, a region called "anydir", a parameter named _object, locals vm1/vm2, and a font variable fEasy that actually holds the default font. These names make the code harder to read, search and review. The goal is to give them correct, descriptive names without changing any runtime behaviour. That includes the mutex name string, the resource keys and the public call sites.

In App, the constant ApplicationIdenifier holds the GUID string that names SingleInstanceMutex. The first instance owns that mutex when it is created, and later instances fail their zero-timeout wait. In SelectFontToLanguage, fEasy is built from MainResources.FontDefault and falls back to DEFAULT_FONT on its own if construction throws. It is then added under the key "FontFamilyNeoSansIntel". The name fEasy does not say that this is the default font beside fLight. Elsewhere, typos such as AudioContol and Wating are spread through the view models.

I plan to rename only the identifiers. ApplicationIdentifier keeps the same GUID value, because single-instance detection depends on the mutex name string, not the constant's name. fDefault matches MainResources.FontDefault. Both Resources.Add keys stay exactly as they are, since XAML probably resolves fonts by those strings. The independent fallback logic and the "run only once" constraint do not change. The AudioController methods become AudioControl_Play, AudioControl_Pause and AudioControl_Stop, so every caller in the view models must be updated at the same time. I still need to check XAML and any other code that may call the old names. The other renames are animationDuration, _isStillWaitingForAnimation, the content region and parameter, and video/audio in place of vm1/vm2. All of these are private or local and limited to their own files.

Because nothing changes behaviour, a clean build is the main check. A test could confirm that a second App instance still fails to take the mutex, and that both font resource keys still resolve after startup.